Every call to the prefab-loading Instantiate helpers, both the GameObject version and the generic Instantiate<T>, has to pass a TransStayOption, even when no transform handling is wanted. The default case should just be Instantiate(path, parent), with no option spelled out, while existing calls keep working.

Right now both Instantiate(string prefabPath, Transform parent, TransStayOption option) and its generic Instantiate<T> twin make the option a required argument. The enum has a Non member (Local is another). Most callers only want to load a resource prefab under a parent, so they end up writing TransStayOption.Non every time. Giving option a default of TransStayOption.Non on both signatures removes that noise. Existing three-argument calls compile and behave exactly as before. The generic version just passes option through to the non-generic one, so the default has to be set on both.

I could add two-argument overloads, but that doubles the surface for no gain. A default parameter keeps a single body per method. The default is applied at the call site when compiling, so code built against the old signature does not have to be recompiled. One thing still needs a look: whether some other overload in the project already takes (string, Transform), since that would make the shorter call ambiguous. A test should check that the two-argument call gives the same parenting and transform result as passing Non explicitly, and that it still returns null when the prefab path doesn't resolve.